The SceneAssembler partial files mix two spellings for native calls: `Native.RbfxBridge` in some places and the plain `RbfxBridge` alias in others. They also carry `using` directives that nothing uses, such as `NorroRia.Rbfx.Ik`. Tidy this so every file uses one consistent form and keeps only the imports it needs, with no change in behaviour.

In this file, the gaze cleanup loop calls `Native.RbfxBridge.NodeGetRotation` on each node in `_gazeWritten`, calls `NodeSetRotation` only where the read rotation matches the stored `Set`, and then clears the dictionary. The file already imports `RbfxMauiHost.Native`, so the shorter `RbfxBridge` resolves to the same type. Another partial of `SceneAssembler` also declares a `RbfxBridge` alias for `RbfxMauiHost.Native.RbfxBridge`. I'll switch to the short name everywhere, which keeps the calls identical. That seems better than adding `Native.` to every site, because the namespace import is already present. The `NorroRia.Rbfx.Ik` import looks unused here, so I'll drop it.

The sibling partials need the same replacement in their live-bone, gaze, modesty and visibility code. In the partial with the alias block, the alias `using` lines that are probably unused (material, bone/morph keys, viewport and similar) and `NorroRia.Scene` can go. The return-code checks and the clear-after-skip behaviour stay exactly as they are. A build with no new errors, plus the existing gaze and live-bone tests, should be enough to confirm it.